In the game-over and continue paths of the manager, the scene's build index is explicitly cast to int even though it already is an int. The redundant casts add noise and trigger IDE warnings. Clean them up without changing any analytics event names or saved level values.

Right now the game-over handler stores `(int)SceneManager.GetActiveScene().buildIndex` in `sceneIndex` and builds the "lose_level_" and "level_lose_" events from it. The continue path does the same cast twice: once to build the "continue_level_" event name, and once to compute `PrefsManager.CurrentLevel` as the build index plus one. In Unity `Scene.buildIndex` is already an `int`, so each cast is a no-op. The extra parentheses make the expressions harder to read and set off redundant-cast warnings.

I'll drop the casts and the wrapping parentheses and keep everything else as it is. `sceneIndex` is still inferred as `int`, and `buildIndex.ToString()` gives the same text as before. `buildIndex + 1` is still an `int` assignment, so the event strings and the saved level don't change. I'm not pulling the scene lookup into a shared helper or caching it, because that would widen a tidy-up into a refactor. The `LevelManager.LevelIndex` comparison and the `else` branch that sets `CurrentLevel` to 0 stay as they are. No test is really needed. If one is wanted, it should check that the event names and the `CurrentLevel` value match the old output for a given build index.